The completion callbacks in the Exchange provider proxy raise their events through private handler fields with short names like ck, cl, cm and cu. Nothing about these names tells a reader which operation's handler is involved. The same letters also mean different operations in other proxy classes. Reviewing or debugging the async completion path means repeatedly cross-referencing the field declarations. The fields should have names that say which completed event they back. Behaviour must stay exactly the same: the same event arguments, raised only when a handler is attached.

Each OnXxxOperationCompleted method in this proxy follows the same pattern. It checks whether a private handler field is non-null, casts the incoming object to InvokeCompletedEventArgs, and invokes the handler. Get-style operations such as GetContactMailFlowSettings, GetDistributionListGeneralSettings, GetDistributionListMailFlowSettings and GetDistributionListEmailAddresses get typed completed-event arguments carrying Results, Error, Cancelled and UserState. The others get a plain AsyncCompletedEventArgs. The fields themselves are named ck through cu, and those names carry no meaning.

The names are more than unpleasant. The field declarations live in another part of this partial class, so every callback here needs a lookup to confirm that, say, cq really holds the GetDistributionListMailFlowSettings handler. Worse, the esExchangeServer proxy uses the same letter scheme with different assignments. There ck is the AddDistributionListEmailAddress handler, and cl is SetDistributionListPrimaryEmailAddress, not SetContactMailFlowSettings as it is here. A mistaken wiring in either class would be very hard to spot. I want each field named after the operation it serves, using an OperationNameCompletedEvent form, such as GetContactMailFlowSettingsCompletedEvent and SetDistributionListPrimaryEmailAddressCompletedEvent.

I am choosing a pure rename over restructuring the callbacks, for example collapsing them into a shared helper or changing how the handler is read and invoked. A rename keeps the change mechanical and easy to verify: every callback keeps its null check, its cast and its choice of event-args type. The "Event" suffix matters too. The class probably exposes public events named OperationNameCompleted, and a backing field with that exact name would collide with them. The suffix keeps the field distinct while still reading naturally next to the event it backs.

The renames in this file depend on the declarations being renamed in the other part of the class. Those declarations cover the ck through cn range visibly, and I need to carry the same renames through co to cu so the two parts agree. The event add/remove accessors that read and write these fields probably sit with the declarations, and they need to follow as well. I should still check them. The same cleanup applies to the other proxies that use this scheme, including esExchangeServer and the web server proxy with its Helicon Ape handlers. Each mapping has to come from that class's own declarations, never from the letter alone, because the letters differ between classes.

The edge cases are about keeping behaviour identical. With no handler attached, the completion must still be dropped without throwing, along with any error or cancellation it carries. With a handler attached, Error, Cancelled and UserState must pass through unchanged. For the Get operations, the typed arguments must still hold the raw Results, so that reading the result after an error or cancellation throws rather than returning data. I must also make sure no callback ends up pointing at a neighbour's field. That is the easiest slip in a run of near-identical methods. The compiler will catch a name that doesn't exist, but it won't catch two fields being swapped when their handler types take the same arguments.

Compiling the project is the first check. Beyond that, a test should subscribe to each completed event, drive the matching OnXxxOperationCompleted path with a known InvokeCompletedEventArgs, and assert three things: the right event fires, the error, cancelled flag and user state come through unchanged, and no other event fires. A second case should run the same callback with no subscriber and assert that nothing throws. For the Get operations, the test should confirm that reading the result works on success and throws when Error is set.